After correcting a rejected scan message, printing its return list, or allowing a blocked one, the overview refreshes while the message's session is still claimed. The refreshed grid then probably shows the row in its old, still-in-use state until the next manual refresh. The session should be released before the grid reloads, so the overview reflects the real status right after each action.

Each of these handlers marks the session with ChgSessionStatus(sessionId, NC("Retry Later")) only after calling RefreshGrid. The grid therefore reloads while the session still holds its previous status, and the fresh rows probably show that stale state. The correction dialog can now also change the target or source store for errors 5014, 5017, 5128 and 5129, so users will rely on the refreshed grid after a correction more often. The fix is to release the session first and refresh afterwards. I'm not adding a second refresh after the status change, because that would mean an extra reload every time.

In the correction handler I store the dialog result in a local gewijzigd, release the session whatever the outcome, and refresh only when something changed. A cancelled dialog still releases the session without reloading. In the return-list handler, a successful print now releases, refreshes and returns early. Without that return the shared release after the block would run a second time. A failed print or a cancelled dialog still reaches that shared call. In the allow handler I only swap the two calls. A side effect is that if RefreshGrid throws, the session has already been released. Tests should check that every path calls ChgSessionStatus exactly once, and that it does so before any refresh.